The goods editing code still writes sale types as raw integers, casting `SaleType.代销` to int wherever a missing supplier forces consignment. The sale type should be assigned as the enum value itself, so the code reads clearly and the compiler checks the type. The consignment default must behave exactly as it does now.

Today three places set `goods.SaleType = (int)SaleType.代销`. Two are in the import or paste path: one when `SupplierNameOfS` is empty, and one in an else branch further down. The third is in `ValidateInput` when `DefaultSupplierId` is empty, just before `NumericUtil.Valid<Goods>` runs. I want `Goods.SaleType` to carry the `SaleType` enum directly. Once it does, the int cast is the wrong type and has to go. I am dropping the cast rather than adding a helper or a conversion method, because the plain enum assignment is the simplest form.

This fits the same clean-up elsewhere, where other redundant casts are going: `barcode.Copy()` and the `Sequence` value. The rule itself does not change, since an empty supplier still means consignment. Any other code that compares `SaleType` against int literals, binds it to grid columns, or persists it still needs a look. A test should pin down that goods with no supplier end up as `代销` both on import and in `ValidateInput`, and that goods with a supplier keep their type.